Authorising the 京东物流 carrier interface does not work the way it does for the 京东快递, 京东 and 抖音 interfaces. The authorisation code should be exchanged for an access token. That token should be used right away and stored on the carrier interface with its expiry, so later calls can reuse it.

Today this interface only has a private GetToken(args), which returns a JDWLTokenReponse carrying accessToken and accessExpire. No public entry point exchanges the code and keeps the result. So an authorisation flow that expects each carrier to expose the same operation cannot drive 京东物流. The sibling carriers are being given a public AuthorizeToken() with one shape. It fetches the token, sets args.Common.AccessToken so the current instance can call the API straight away, and passes the token to ThreeCarrierECommercePlatformAuthManager.RecordToken, which stores it in CIS_UDF1 and the expiry in CIS_UDF2. I'm matching that shape rather than making GetToken public, so callers get the same behaviour and persistence from every carrier.

For 京东物流 the expiry comes straight from token.accessExpire, the same as 京东快递. 京东 passes null and 抖音 computes it from expires_in. I still need to check what GetToken does when the exchange fails, because a null token would throw here. A test should confirm that after AuthorizeToken the instance's AccessToken equals the returned token, and that RecordToken receives the token together with accessExpire.